The gun-firing check in GunController compares the controls setting against a bare 3 to decide between the joystick scheme and the fire-button scheme. This magic number is hard to read and easy to get wrong. The check should say by name which input mode it means, and behave exactly as it does now.

In GunController, the non-bot firing condition branches on PlayerGlobalSettings.Instance.ControlsType compared with the literal 3. For any other value, a non-zero gp.joystick fires. For 3, firing needs gp.inputManager.FirePressed() and a current target of type Player. InputSelector makes the same comparison with 3 when it picks the fire or aim sprite. Nothing in either file names what 3 means, so a reader has to guess that it is the joystick-plus-buttons scheme.

The InputType enum has a joyAndButs member. I will cast ControlsType to InputType and compare against InputType.joyAndButs in both files. This works only if joyAndButs has the underlying value 3, so I need to check that before relying on it. I am casting at the comparison rather than changing the type of ControlsType, because that setting is probably stored and read elsewhere, and changing its type would affect more code. The && and || precedence in the condition stays as it is. A test should confirm that each ControlsType value leads to the same firing decision as before.